The level editor can throw a null reference when an item count is increased before any editor UI item has been selected. A failed cloud save also gives the user no feedback. The editor should tolerate having no selected item and show a toast when a cloud save fails.

In `IncreaseEditorUIItemCount`, the `Debug.Log` line and the name comparison both read `editorUIItem.gameObject.name` directly. When `editorUIItem` is null, which probably happens before the user picks an item, the log line throws before the comparison runs. I'll use a null-conditional in the log. I'll also guard the condition with `editorUIItem != null` so `IncreaseCount` runs only on a real item whose name matches. Early-returning would also work, but keeping the log line keeps the diagnostic output. I should check that Unity's overloaded null test behaves as intended for destroyed objects. The `!=` guard respects it, but `?.` does not, so the log line could still trip on a destroyed but non-null reference.

The cloud save call already passes a failure callback, but that callback is empty. I'll make it show "云端保存失败!" through `AlertViewManager.ShowToast`, mirroring the success toast. A test should call the count increase with no item set and expect no exception. It should also check that a simulated save failure produces the toast.